The task comments screen hard-codes a page size of 5 in several places. It appears in the local database query, in the check that decides whether more local comments remain, in both server requests (the first attempt and the retry after a token refresh), and in the check for a full server page. If someone changes one of these and misses the others, paging breaks quietly: comments get skipped or repeated, or infinite scroll stops too early or never stops. The page size should be defined in one place, and every paging decision on this screen should follow it.

Right now the comment loader reads a page with GetCommentsByTaskId(task.id, Activity, page, 5). It then decides whether to show a hidden progress bar and attach OnHitBottom by testing page * 5 + 5 < commentsByTaskIdCount. The server path does the same thing in its own way. It calls ExternalData.GetCommentsByTaskId with last_comment_id and 5, once normally and once more after catching UnauthorizedException and saving a refreshed AccessToken. It re-arms infinite scroll only when exactly 5 comments come back. So the same number appears six times and means the same thing each time.

All five uses have to agree. The local check assumes each page holds the same number of items that the query returned. The server check treats a full page as a sign that more comments exist. If the limit sent to the server differs from the value compared against the count, scrolling either stops while comments remain or keeps firing on a short last page. The retry call after the token refresh is easy to miss, because it sits inside the catch block and duplicates the first call.

I'll replace every one of these literals with a single value, comments_paging. I need to confirm it is declared once at class level and holds 5, so that behaviour doesn't change today. I'm not going to pass the size in as a parameter or compute it per call. Nothing on this screen varies it, and one constant is the simplest way to keep the local and remote paths in step. I'll leave the arithmetic alone so the current semantics stay exactly as they are. On the local side, more pages exist only when page * size + size is strictly less than the count. On the remote side, more pages exist only when the returned count equals the size.

There are edge cases worth thinking through. If the count is an exact multiple of the size, the local check correctly stops, because page * size + size equals the count and is not less than it. On the server side, an exact multiple still returns a full final page. That arms scrolling once more, and the next request should come back empty and end it. That is existing behaviour, and it stays. The explanatory comments still describe the 12-comment walk-through and "a full page of 5". Those examples remain true as long as the value is 5, but they will need updating if it changes.

A test should set a page size other than 5 and check several things together. The local query should receive that size. Both server calls, including the post-refresh retry, should pass it. The arm-or-stop decisions should follow it. With 12 local comments and a size of 5, scrolling should arm after pages 0 and 1 and stop at page 2. A server response shorter than the size should leave scrolling disarmed.